The killing-blow debug log tags carry leftover iteration suffixes such as "SwingGame1". The swing start message should use a plain "[ShivKillingBlow Swing]" tag that matches the impact and cast logs. That keeps log filtering consistent and drops meaningless version noise.

When the execute swing starts, this component builds a "ShivKillingBlowSwing" rig, attaches the rope, and logs the first four starts across all instances. The log uses the tag "[ShivKillingBlow SwingGame1]". The "Game1" suffix is unclear to anyone reading the log. It also doesn't match the tag scheme I'm settling on for the whole feature: "[ShivKillingBlow Swing]", "[ShivKillingBlow Cast]" and "[ShivKillingBlow Impact]". Anyone grepping the logs for the swing would otherwise need to know about the stray suffix.

The fix here is just the tag text. The message body stays the same, including body name, camera presence and duration, and so does the four-report cap. Elsewhere the same rename applies to the asset-loading warnings and logs, and to the cast and impact runtime logs. The impact one currently builds its tag from settings.appearanceRevision. It becomes a fixed tag, so the revision number no longer appears in that log. To pin this down, a check on the emitted tags is enough: none of the swing, cast or impact logs should contain a "Game" suffix.